The formula editor misbehaves in several ways. Conditional expressions cannot use ">=" or "<=": a condition such as "a >= 5" is read as a plain ">" against an empty value. A malformed expression throws out of the OK handler instead of being reported as invalid. The edit lock for another user's formula looks at the editor's current text instead of the stored expression, and it leaves the delete button and one other button active. Values are written back even when the object is not a formula, and the source mode can end up empty. All of these need fixing.

Today the conditional evaluator picks its operator by presence, in the fixed order '>', '<', '='. It splits the condition on all three characters. A condition like "a >= 5" therefore counts as '>', and the split leaves an empty element between the operand and the literal. That element is probably what gets read as the compare value, so the comparison is against nothing. I will check '>=' and '<=' before the single-character operators and add matching cases that compare the two values as doubles. I will also split with StringSplitOptions.RemoveEmptyEntries, so the two-character operators give exactly two parts. The same selection-and-split pattern exists in the grid utilities and in the PEAdvisor evaluator, and both need the same two checks and cases. Otherwise a formula would be valid in the editor and evaluate differently elsewhere. Ordering by presence rather than position stays as it is. Rewriting the selection to scan positions would be a bigger change than this needs.

The validation routine sets Evaluator.Variables and then calls Evaluator.ParseIt outside the try block. The existing comment says a parse failure then propagates to btnOK_Click instead of returning false. I will move ParseIt inside the try, so it sits with CalculateFunctionsExpression. A syntax error then goes through the same handler as an evaluation error. I still need to look at that catch to confirm it returns false, as the method's contract implies.

The ownership lock decides whether an expression already exists by reading synTaxBox.Text. That is the editor's live text, not the stored formula. A non-admin who clears the box could make the lock skip, and text that was typed but never saved could trigger it. I will test FormulaObj.Expression instead, because that is what records the saved expression. In the locked branch only btnAddToParams, btnlistformulas, btnselect and btnSelectObj are disabled. btnFormulaDelete and button1 stay enabled, which leaves a way to change another user's formula, so I will disable both. The name button1 is unclear, and I should confirm what it does before relying on it. The comment that the expression box and Cancel stay enabled still holds.

When results are written back, the code converts currentValue into the target unit and assigns it unconditionally. It does this for hData.InterfaceValue and for pValue.PropertyValue on master components. I will guard both assignments with FormulaObj.IsFormula. A plain value that is not a formula should then keep what the user entered, rather than being overwritten by a computed number.

In the source-property branch, mode starts as null. According to the existing comment it stays null when the modes already match, and also when the user answers Yes without selecting a mode. I will start it at param.ModeID, so a match keeps the parameter's own mode instead of an empty one. When the user answers No, the branch assigns BELLATORFormulaDataStore.ModeID, and I will make the comment describe that.

Tests should cover several cases. "a >= 5" and "a <= 5" should pick the first result at the boundary value 5 and the second result on the other side of it. Plain '>', '<' and '=' should behave as before. Conditions should give the same answer in all three evaluators. An unparseable expression should make validation return false without throwing. A non-admin opening another user's saved formula should see the delete control disabled even after clearing the text box. A non-formula object should keep its value after OK. When the modes match, the stored mode should be the parameter's mode rather than null.